When a player's old-format "magicattack" auto-tactic (current or saved) is upgraded to the "magicattack#<spell id>" form, the code chooses between spells 11, 12 and 15 using variables called frostskill, firebladeskill, lightningskill and winningskill. Those names do not match the spells the ids stand for, which are magic missile, lightning strike and hotspot, and the values are spell proficiencies and a spell id, not skills. Anyone reading or changing this upgrade path can easily be misled. The names should describe the real spells, and the upgrade must behave exactly as it does now.

Right now, when plautomatic_main_tactic or plsavedautomatic_main_tactic equals "magicattack", the code writes a warning. It then reads what_is_spell_prof for ids 11, 12 and 15 and picks one id, which it appends as "magicattack#" plus that id. The pick works like this. If the prof for 11 is at least the prof for 12, id 11 wins when its prof is also at least the prof for 15, and otherwise 15 wins. If 12 is strictly higher than 11, then 12 wins only when it is strictly higher than 15, and otherwise 15 wins. The starting value is 15. The same block appears twice, once for the current tactic and once for the saved one.

The logic is fine, but the names are wrong. frostskill, firebladeskill and lightningskill hold the proficiencies of magic missile, lightning strike and hotspot. The word "skill" is also wrong, because these are spell proficiencies and the result is a spell id. I'll rename them to magicmissileprof, lightningstrikeprof, hotspotprof and winningspell in both blocks. The fallback branch in FightPlayerAutoAttackClass does the same selection when it meets an invalid spell id. There it uses b1, b2 and b3, and then skillprof and skilllev for the chosen spell. Those should use the same vocabulary: the three prof names there, and spellprof and spelllev afterwards.

The triple copy suggests pulling the selection into one shared helper. I'm not doing that now. I want this to be a pure rename, so the behaviour cannot change, and a helper would change the structure across two classes. I can do it later as its own step, once the names agree. That means renaming with care: every comparison operator, every literal id and the default of 15 must stay exactly as they are, including the mixed >= and > that decide ties.

Those ties are the detail that matters most. When all three profs are equal, 11 wins. When 12 and 15 are equal and both are above 11, 15 wins. If all profs are zero, the result is 11, not the initial 15. A test should check each of these cases, and the clear wins for each spell, for both the current and the saved tactic. It should also confirm that the auto-attack fallback gives the same id and still computes manacost from spellprof and spelllev as before.